The forum code is hard to read because of unclear local names and typos. A character array is called `str1`, and a comment misspells "LOADING". We want clearer names and corrected spelling so the code is easier to maintain, with no change in behaviour.

The slug helper takes `tieude`, turns it into ASCII, and replaces spaces with underscores. It then removes every character listed in a punctuation string. The loop walks a char array named `str1`, which tells the reader nothing and looks too much like `str`. I'm renaming it `chars`. The loop body and its bounds stay the same, so the output is identical. In the reply-loading method, the comment "LAODING REPLY TABLE" is a plain typo, and I'm correcting it. The SQL below it stays as it is.

This is part of a wider cleanup. Nearby code gets `cacheKey`/`cached` in place of `cacheStr`/`cacheStr1`, `CalculateSize` in place of `CaculationSize`, and `TopicForumID` in place of `ForumID2`. The public rename means I still have to check callers elsewhere. In this file, only locals and a comment change, so nothing outside it is affected. Any existing test of the slug output, for example that punctuation is removed and spaces become underscores, should pass unchanged.